Saving a colour map in the map editor under a new name drops every tile's colour, so the saved copy loses what made it a colour map. The saved map should keep each tile's colour, including any tile recoloured during editing.

When MapEditManager saves, it fills newRawMapData with the nation name, the rawTileData string built from each tile's state (walking rows from rows - 1 down to 0), and the background image name. It never writes rawTileColorData, even though the editor tracks colours per tile in currentTileColor. So a map loaded as a colour map, such as Cuba, is saved without its colours. My plan is to collect one entry per tile in the same loop that builds rawTileData, so colours stay in the same order as the tiles. Each entry is ColorUtility.ToHtmlStringRGB of the tile's colour, or an empty string when the tile has no entry. I then join the entries with ";" and set the field only when isColorMap is true. Plain maps are left untouched.

In ToolJobTests, after loading Cuba, the test edits one tile, probably recolouring it to white. It names the map TestMap and saves. It then checks that the saved rawTileColorData equals Cuba's source string with the fourth entry set to "FFFFFF". That covers both halves of the task: untouched tiles keep their colours and their order, and an edited tile carries its new colour. The saved file is deleted in a finally block, so a failed assertion does not leave it behind for later runs.